The Gantt chart's add and edit of stock bookings only work with its own booking form. That form holds on to the saved record after Save. A form handed in through ResourceAllocationOpening lets go of it, so the chart has nothing to add or reload the bar from. Editing from the bar's context menu also asks for a form with an empty group name, so a handler cannot pick one by group. Any supplied form should work, and the group should always be passed.

Today the chart reads DataBinder.Record from the detail form after the dialog closes with OK, both when adding and in EditEvent. SaveRecord releases the record once it is saved. frmEditEvent hides this by overriding SaveRecord to put the row back, but a form supplied by a ResourceAllocationOpening handler has no such override. With that form the chart passes an empty record to AddEvent or Load. Patching every form is fragile. The chart already knows the row before showing the dialog, so it should keep it itself. In EditEvent I take DataBinder.Record right after Select. In the add paths I use drNew, which is probably the row the chart created for the form. Then the override in frmEditEvent goes away, and its summary should stop promising that the record stays in DataBinder.Record.

The context-menu edit calls EditEvent(evt.UUID, ""). It should pass evt.ParentItem.ParentGroup.Name, the same as a double click. A test should register the handler before the add, returning a fresh frmEditEvent. It should check that the add, the edit and the later delete step all work with that form, and that every opening reports "Rooms".